On the site settings page for the customer fill-in fields shown before start, edits made only in the title or description grid editors (fields 1 to 3) are not saved. Save sees no change and sends nothing, so the user's edits are silently lost. Save should detect and persist edits made in these grids, the same way it does for the bound fields.

Right now `_isDataChanged` is set only by SourceUpdated on the bindings. The six grid editors (`dataGridTitle1` through `dataGridDescription3`) are filled through SetData and are not bound. Their edits therefore never raise SourceUpdated. Save bails out when `_dataReady` is false or `_isDataChanged` is false, so an edit made only in a grid gets dropped. Hooking change events on each grid control would depend on what those controls expose, and that still needs a look. A simpler option is available at the point of saving: compare each grid's GetData() with the matching `_viewModel.CustomerFillInFieldBeforeStart{n}_Title/_Description` value that was loaded. If any differ, set `_isDataChanged` before the existing early-return check.

I'll guard the comparison with `_dataReady` so it never touches `_viewModel` before loading finishes. I'll use static `Equals` so null values on either side compare without throwing. This relies on GetData() returning a value that compares equal to the loaded one when nothing has changed. If it returns a new instance or a reference type without value equality, Save would always send, so I need to confirm what GetData returns. The doc comment on `_isDataChanged` also needs updating. Tests should cover three cases: editing only a grid triggers a send, making no edits sends nothing, and bound-field edits still behave as before.